The merchant-info parser in MerchantBrowserView is hard to follow because its locals carry names that say nothing about what they hold: usageDoc, usageRoot, usageA, usageB and usageShop. Someone reading it has to trace each one back to see that it is the document, the unwrapped data object, an intermediate data level, or the shopInfo object. Please rename them so each name matches the JSON it refers to. Parsing behaviour must not change at all. Which fields are read, in what order, the fallbacks, and the early return for non-object roots all stay exactly as they are.

The method parses a response body with JsonDocument. If the root is an object with a "data" object, it steps down one level, and down again if that level has its own "data" object. This matches the commented shape { "errorCode":0, "success":true, "data":{"data":{...}} }. It then returns early unless what it reached is an object. From there it reads eleId (falling back to merchantId), merchantName (falling back to loginMerchantName), loginUserPhone and cityName. If a shopInfo object exists, it takes phone from it when the phone is still empty, and later passes shopInfo's onlineStatus to ApplyStatus. The logic is fine. The trouble is that each of the five JSON locals is prefixed "usage", and the two nesting steps are called usageA and usageB, so nothing tells you which level is which.

I'm renaming by meaning. The document becomes document, the walking element becomes root, and the first and second unwrap targets become data and inner. The shop element becomes shopInfo, matching the property it comes from. I considered separate names per stage, such as an "unwrapped" local after the reassignments. I'm keeping a single reassigned root instead, because the code already treats it as "the current root", and the comment above the final object check reads naturally with that name. The same cleanup of opaque names is happening in the neighbouring partial-class files: tuple items become ok/body/error, probeCreatedIds becomes existingIds, and openPoints becomes pendingHits. This fits that effort.

Scope matters here. The later block that uses the shop element reads onlineStatus, so it has to take the new name too. Otherwise the file won't compile, and that is the only reason to touch it. shopInfo is declared as an out variable inside the hasShopInfo expression and is used further down. I need to make sure no other local in this method is already named data, inner, root or shopInfo, since a collision would be a compile error rather than silent shadowing. That still needs a look across the full method, including the middle section I'm not editing.

Since behaviour is meant to be identical, tests should pin down the existing cases. A doubly nested data.data payload should yield eleId, name and phone. A singly nested payload should work the same way. A bare array root should return without changing captured fields. A missing loginUserPhone should fall back to shopInfo.phone. An onlineStatus present in shopInfo should reach ApplyStatus.